The main window never registers for USB device notifications, so it is not told when a Savanna flashing device is plugged in or removed. The application should be informed of those device arrivals and removals once the window is up, so it can respond without a manual search.

Today OnMainForm_Shown is an empty handler. Nothing registers the form's window handle with m_usbDevice, so Windows probably never sends device-change messages for Savanna flashing hardware to this window. The USB helper already exposes RegisterForDeviceNotificationsSavannaFlashNoSearch, which takes a window handle and a ref IntPtr for the notification handle. I'll call it from the Shown handler because by then Handle exists and refers to the real top-level window. Registering in the constructor could force handle creation too early. I'll keep the returned handle in a new m_notificationHandle field so it can be unregistered later.

OnMainForm_FormClosing probably needs to unregister that handle, and that still needs a look. I should also check that the form's message handling actually reacts to the device-change message. The "NoSearch" variant suggests registration does not kick off a device search, which matters because m_deviceSearchUpdateDelegate already handles searching. A test should pin down that showing the form registers once, with the form's own handle.